The part-row header in the FabTrol Assembly Part List file has no "GUID" title. Part rows carry a GUID, but the header's last column stops at "user_define3", so readers and importers cannot find the GUID column by name. The header should end with a "GUID" title aligned like the other columns.

The part header is built by passing info2 to string.Format with format2. info2 has 25 entries, and "GUID" is the last one at index 24. format2 has placeholders only up to {23}. string.Format ignores extra arguments without complaint, so the GUID title is dropped silently. A comment even notes this gap. The fix that keeps to the code's own pattern is to add a {24,-20} placeholder, giving the GUID the same width as the user_define columns. I also drop the comment, because it will no longer be true. Building the header some other way, such as joining the array, would change the spacing of every column, so I won't do that.

A test should check that the last field of the header line (lines[4]) in the generated sfr file, as split by Drawing.Fields, is "GUID". That proves the title now appears and that it comes last. The other header entries keep their order and widths, so nothing else should move.